When a user is edited in the administration module, the training grid still shows the old data for that user. The grid should pick up the change while keeping the edited user selected, just as deleting a user already removes the row and clears the selection.

The training explorer listens to the administration module's user-change events. Going by the existing test, a Delete removes the user's row from trainingGrid and clears the selection. An Edit probably leaves the grid untouched, so the bound DataRowView keeps the stale FullName. The fix belongs in the explorer's handler: on EditableObjectChangeType.Edit it should refresh that user's data. It must also restore the selection on user 201 afterwards, since a reload of the data source will probably drop or move the current row. I prefer re-selecting by user id over row index, because the row order may change after a rename.

I'll extend the existing test rather than add a new one, so that the edit and the later delete run against the same window and selection. The test updates tiuser directly through Host.Sql and raises the Edit event. It then asserts that exactly one row is selected and that its FullName reads "Renamed User". After Ui.Clean, the existing delete assertions still have to pass.